When a song is played again before the previous one finishes, the old finish timer keeps running. Its callback fires partway through the new song, and the new callback fires again later. Replaying should leave only the latest song's finish callback, firing once when that clip ends.

Right now, whenever Play gets a callbackWhenFinish, it stores the callback in _callbackWhenFinish and starts RunCallbackFinish(clip.length). It never holds on to the coroutine it starts. So a second Play leaves the first coroutine alive. That first coroutine wakes up on the earlier clip's schedule and probably invokes whatever _callbackWhenFinish holds at that moment, which by then is the newest callback. The newest callback then runs early, and runs a second time when its own timer ends. I'll keep a handle on the coroutine and stop it at the start of every Play. The other way is to check inside RunCallbackFinish whether it is stale, but stopping the handle is simpler and clearer.

The stop has to happen even when the new call passes no callback. Otherwise a finish callback from an old song would fire during a song that never asked for one. PlayAt, and any stop or pause paths, still need a look to see whether they should cancel the timer as well. The test should play a clip, wait, play it again, then assert there is exactly one callback. It should also check that the callback fires about one clip length plus one second, give or take the test's slack, after the second play.